New accounts should start with the roster the training course assumes: four mechs already deployed in team slots 1 to 4, so the first tutorial battle has mech cards to play and the mech-screen lesson has mechs to level up, withdraw and replace. Today a new player starts with no mechs deployed, and the team tests are built on that empty team, so they no longer describe what a player actually sees. The team tests should check withdrawing and deploying from the real starting roster, including which slot a newly deployed mech lands in.

The deploy/withdraw test in TeamTests starts from an empty team. It opens the mech window, deploys the first MechObj and expects m_UseingMechs.Count to be 1, deploys MechObj #2 and expects 2, then withdraws the first SetMechObj and expects only key 2 to remain. Once new accounts start with four mechs in slots 1 to 4, every one of those counts is wrong. The first click no longer even reaches a "Deploy" button, because the first mech shown is already in the team.

I could withdraw everything first and keep the old sequence. I would rather start from the state a new player really has, because that is the flow the tutorial walks through: withdraw a slot, then deploy a mech into it. So the test opens the mech window and clicks the first SetMechObj. It expects "Withdraw", confirms, and waits for 3 mechs. It then withdraws SetMechObj #2 and waits for 2. I expect the slots to stay fixed after the first withdrawal, so #2 should still be slot 2. That is why the remaining keys should be exactly {3, 4}. I should check that ordering holds, because it is the main edge case.

Next the test clicks the first MechObj and expects "Deploy". After confirming, the keys should be {1, 3, 4}. The point is that a deploy fills the lowest free slot, not the next slot after the highest one. The "SELECT" cost label on the first MechObj now belongs after the deploy, since that is when a mech card is selected.

Other tests that count the starting roster move as well. The red-point test should now see four MechObj cards with a red point rather than three. The Howitzer check on MechObj #3 probably still holds, but I need to confirm the card order. In ItemTests the mech count after the Walker prize rises from 4 to 5. The workshop exchange test needs the player to already own the Titan line, as the tutorial's exchange gives it. Those changes follow from the same roster change and should be made with it.